In the Vault level the key door to the treasury can never be opened: nothing in the level hands out the blue key, so the two treasure coins behind it are out of reach and the key door only ever shows its "You need a blueKey" message. I want a keeper on the far bank whose shop sells that key, paid for with money the player can pick up earlier in the level, so the treasury becomes reachable. While in this level, the XP pickup should be the drinks' own gem rather than a separate loot-only item that duplicates it.

Right now the Vault builds a key door at KeyDoor that wants KeyEnums.blueKey, but no pickup, loot bag or shop in the level gives a key. The current test checks only that the key door stays shut, besides the lever door opening and closing, which is the whole story today: the treasury with TreasureCoin and TreasureCoin2 is dead content. The level's header comment even says only that a key door closes the treasury, with no way through.

The fix I want is a shopkeeper, not a key lying on the floor, because the level is meant to show off one of each mechanic and a shop is one the Vault lacks. I place a Keeper map entity at V(4, 5), probably solid so the player can stand at KeyDoor plus one to the right, face up and interact, then face left and use the key on the door. It gets a SpriteRenderer with the "Keeper" sprite and an InteractableEnterShop whose shopSetup is a new vault shop built in Loot. That shop lists the key and the brain cell from Wares, so Wares needs a general accessor for any item by id, not only the upgrade cast it offers now. Building the ShopSetup in Loot next to the loot library keeps all the level's scriptable assets made once in the same place; I name it VaultShop, give it the Keeper icon and a welcome string from the Shop table.

Money is the edge case that matters. The player must be able to afford the key from what lies before the door; the coin at V(5, 0) gives 5 money, and the test route takes it on the front row before crossing. I need to check that the key's price in Wares fits what the coin pays. The shop also offers the brain cell, which the player may or may not afford afterwards; that is fine, it is an extra.

Separately, Loot has a Star tool that is just CollectStrategyAddXP with 10, while the drinks already bring a gem for XP. Keeping both is duplication, so I drop Star from Loot and put Drinks.Gem at V(6, 0) as the "Gem" pickup. The collect-strategy tally stays complete, since money and XP both now come from the drinks, and the Loot header comment changes to say so. The XP the player has after the front row changes from 10 to whatever the gem gives, which the test will expect to be 5.

While touching the hoarder, I stop creating it and then reaching into AiSettingsContainer to set initHealth to 1; instead DrinkLab.Enemy is given the health directly, which its signature has to allow. The hoarder still has 1 health so the shock still fells it.

For tests: the pickup test must expect Gem instead of Star among the taken pickups and XP of 5. The door test should walk the front row far enough to take the coin, cross on the platform, check the lever door opens and closes as before, then confirm the key door is still solid with its blueKey message, face the keeper, enter the shop, buy the key, exit, assert KeyStorage holds blueKey, and after facing the door and interacting assert it is no longer solid. The test driver needs a way to click shop buttons by name and to turn toward a solid tile without spending a turn.